The straight-in landing helper in the level test scene flies every approach at a fixed 85 m/s. It holds 4.5 m/s down until 10 m over the threshold, then steps to 1 m/s down. That speed does not suit every aircraft, and the late, abrupt flare can still touch down firmly enough to bounce off the wheel springs. The helper should fly the approach at a speed taken from the aircraft's own stall speed. It should flare smoothly from higher up, so the wheels meet the runway gently and the touchdown is reliable.

Today LandStraightIn puts the gear and flaps down and turns on the heading, speed and vertical-speed holds. It sets spdTarget to 85 and vsTarget to -4.5, then runs until the aircraft is 10 m above the threshold. At that point it switches vsTarget to -1 and waits up to 30 s for the wheels to touch. The fixed 85 m/s ignores the aircraft's actual stall speed. The step from 4.5 to 1 m/s down over the last 10 m leaves little room for the vertical-speed hold to settle, so the touch can come in firm and bounce.

I'm folding everything into a single RunUntil with one 180 s budget, setting the targets every step. The speed target becomes 1.3 times a.StallSpeed and is re-read each tick, so it follows the aircraft if its stall speed changes. Below 25 m over the threshold, vsTarget is -1 minus 0.15 times the height. That gives -4.75 at 25 m, close to the -4.5 used above it, and -1 at the wheels, so the descent tapers instead of stepping. The ChallengeTriggerTests approach is moving to the same stall-relative speed and a tapered flare, so the two helpers stay consistent. A test should show a straight-in landing that touches down and stays down, without bouncing back into flight.